In FindLatestVersion, the channel filter uses an old-style anonymous delegate, and the publish-date ordering spells out the parameter type explicitly. Both are harder to read than the surrounding LINQ style. Rewrite them as plain lambdas so the method reads consistently, with no change in behaviour.

FindLatestVersion filters versionList with Where, passing a delegate(VersionInfo i) block. The block trims only the item's channel and compares it to the channel argument ignoring case. If nothing matches, the method returns null. Otherwise it orders by i.PublishDate.Value descending and takes the first. Both callbacks name VersionInfo explicitly, even though the compiler can infer it from List<VersionInfo>. This is purely a readability cleanup. I turn the anonymous delegate into i => { ... } with the same block body. I drop the explicit type from the OrderByDescending lambda.

Behaviour stays the same. An untrimmed channel argument with spaces still never matches. An item without a PublishDate still throws on .Value. I'm not fixing either of those here, but the existing comments still describe them accurately. No other code needs to change. An existing test, if there is one, should confirm that channel matching and the newest-by-date selection are unchanged, including the null return for an unmatched channel.